The catcher behaves inconsistently. Its movement speed and how far below the funnel's top a ball still counts as caught both change with the power-timing value. Meanwhile the active power always lasts a fixed 10 seconds, whatever that value is. Catcher speed and catch tolerance should stay constant, and the power's duration should follow the configured timing.

Today `timeTilNextpower` ends up in two places where it doesn't belong. The catch test accepts a ball whose Y lies between `catchFunnelPos.Y - 20` and `catchFunnelPos.Y + timeTilNextpower`. The catcher moves by `moveOffset*(timeTilNextpower*Ball.MaxSpeed)` per frame. When a power starts, `timeRemaining` is set to a literal `10.0f`. The nearby comments state the intent: catcher speed is ten times the ball speed cap (15 px/frame at MaxSpeed 1.5), and `timeRemaining` drives the power window. So the timing variable and the constant 10 look swapped between these sites. Any change to the power timing probably also changes how fast the catcher moves and how forgiving catches are.

I will make the catch bound `+ 10`, make the speed factor `10*Ball.MaxSpeed`, and set `timeRemaining` from `timeTilNextpower`. That matches the comments and gives each value a single meaning. Other uses of `timeTilNextpower` still need a look to confirm its units are seconds. A test should check three things: catcher displacement per frame equals 10×MaxSpeed times the offset, a ball at funnel Y+10 is caught but one at Y+11 is not, and the power expires after `timeTilNextpower` seconds.